The tray notification code has accumulated noise that hides what it actually does: casts to types the values already have, a string reset that has no effect, and a fully qualified name where the short one is used everywhere else. It should read cleanly while behaving exactly the same.

In the tray icon update path I read `Core.CurrentWindow.MyNotifyIcon` with `as TaskbarIcon` and then cast `newIcon` to `System.Drawing.Icon`. Both values already appear to have those types, so the casts add nothing. The `as` also suggests the value might be some other type, and the null check that follows then looks like a type guard. It is really only a guard against a missing icon, and I keep it as that. In the balloon path, `interfaceTypeString` is set to "" just before the switch on `notification.interfaceType`. That store is dead only if every case, including the default, assigns the string or returns. I need to confirm this before dropping it, because if it is a local the compiler will reject a path that leaves it unassigned. In the hide-window path, `System.Windows.Visibility.Hidden` can be plain `Visibility.Hidden`, which is how the rest of the file already writes it.

This fits the broader tidy-up I am doing alongside: renaming the pipe object to a client, removing an unused `Assembly` lookup, and replacing numeric message IDs with the `NotificationIDs` enum. Nothing should change at runtime. A build with no new warnings, plus a manual check that the icon, tooltip and balloons still update and that hiding the window still works, is enough verification.